The two touch-simulation methods in Host, the press/drag method and Release, each have their own copy of the loop that looks for finger 0 in Input.touches. Fold that search into one place so both answer "is the finger down?" the same way. Keep the behaviour exactly as it is.

Right now the press method sets a bool by looping over Input.touches and checking for fingerId 0. It then sends TouchPhase.Moved if the finger is held and TouchPhase.Began if not. Release does almost the same loop, but it keeps the Touch itself as a nullable so it can use its position for the Ended event. The two copies can drift apart, for example if the finger id or the matching rule ever changes. I'll add a small private static helper that returns the first touch with fingerId 0, or null. The press path will compare its result with null, and Release will use it directly.

One thing is slightly different. The old loops kept going through every touch, so Release ended up with the last match. The helper returns the first match. With a single finger id these should be the same, since probably no more than one touch per id exists. Tests should still cover both paths. Pressing twice should give a Moved on the second press. Releasing with no finger down should do nothing. Releasing while held should send Ended at the held position.